The "move layer up" handler in the layer list control uses the cryptic local names `iis` and `newiis` for the clone map's layer positions. They make the already delicate index logic harder to follow and review. Please give these variables clear, descriptive names so the code reads plainly. Behaviour must not change.

In the move-up path, the handler moves the selected list item from `index` to `newIndex` with `MoveItems`. It then looks up the selected layer's position in `CloneMap.Layers` through `LookupTable` and stores it in `iis`. If that position is greater than -1, it finds the position of the layer now at `newIndex + 1` in the list, stores it in `newiis`, and calls `CloneMap.Layers.Move(iis, newiis)`. The names don't say what they hold. The nearby comment about list order matching clone order depends on the reader keeping these two indexes straight, and `iis`/`newiis` don't help with that.

I'm only renaming, to `layerIndex` and `newLayerIndex`. The lookups, the `> -1` guard and the `Move` call stay exactly as they are. I'm not touching the index arithmetic or the comments. Both variables are local to this block, so nothing else needs updating. No new test is needed, but existing move-up behaviour, such as [A,B,C] with B selected becoming [B,A,C] in both the list and the clone, should still pass as before.